When partner licences or scheduled tasks (GLOBAL_Tasks rows) are added, edited or removed, nothing raises an event for it. Other parts of the application cannot react to these changes or record them the way they already can for other entities. Event codes are needed for both.

The Events enum lists event codes such as PublicUserLogin = 1005 and EventGoOnline_DoRefreshUI = -98. It has nothing for licences or scheduled tasks, even though both live in GLOBAL_Tasks. A licence is a row that carries LIC_IDPartner. I need add, edit and delete codes for each. The licence ones are 4601–4603 and the task ones are 4611–4613, a separate block from the existing values. I also give each licence value a Czech alias (Licence_pridana, Licence_zmena, Licence_odebrana) with the same number. VB enums allow duplicate values, and callers can use either naming style.

One catch with the aliases: converting one of these values back to a name (ToString, Enum.GetName) returns only one of the two names for that number. Any code that logs or switches on event names needs checking. The User class gets a new enum member, Licence = 8, next to Partneri, Provozovny and ktCRM, probably so licences can be treated as their own entity kind there. A test should pin the numeric values, since they are probably stored or sent elsewhere, and check that each alias equals its English counterpart.